Deleting an area group is not reliably all-or-nothing. When one of the deletes fails, the remaining deletes still run and the final commit is still attempted. Editing a group's other fields also resets the GroupType of every linked area–company record, even when GroupType was not part of the edit. Both problems should stop.

The delete method builds one batch inside "begin transaction". It deletes CRM_Area2Company rows for the group's areas, then CRM_AreaInfo rows, then the CRM_AreaGroupInfo row, and ends with "commit transaction". After each delete it runs "if @@error != 0 rollback tran". The rollback does not stop the batch, so the later deletes run with no transaction around them and the commit fails because no transaction is open. I'll wrap each check in a begin…end block that rolls back and then returns. That exits the batch at the first error and keeps the single-batch style. Moving to TRY/CATCH or a client-side transaction would change more than this fix needs.

In the update method, the CRM_Area2Company GroupType update is appended to the batch every time. If the hashtable has no "GroupType" key, groupType probably holds a default value, and that value would be written over every linked row. I'll append that statement only when ht["GroupType"] is not null, and I still need to check how groupType is read from ht. Tests should cover three cases. First, a delete where a middle step fails should leave all three tables unchanged and give no commit error. Second, an update without GroupType should leave CRM_Area2Company untouched. Third, an update with GroupType should still cascade to those rows.